The V_1_3_2 test cases still use the old abbreviated message and phase enum names, such as MsgType.CFG, after the shared enums were renamed to descriptive names. This file no longer matches the current enum definitions and needs updating so the test cases build and keep looking up the Configuration packet exactly as before.

This test case uses MsgType.CFG in two places. The first is when it pulls the configuration packet out of the Out_Localization phase found before the ping phase, via GetExpectedPacketfromPhase; the SRQ check that follows depends on that packet. The second is in AddStatusMsgs, where it builds the StatusMessageElement tied to MS_DEVICE_CLASS. The enum member is now MsgType.Configuration, so both references have to follow it. Sibling test cases in this namespace are being moved the same way: CFG becomes Configuration, NEG becomes Renegotiate, and PT, ID and Negotiation get phase-style names. This is a rename only. I am not adding aliases or changing the lookup logic.

Phase_Type.Out_Localization appears in this file, and the sibling files keep using it, so I leave it alone. I should still check for any other old names elsewhere in this file, such as a Negotiation phase lookup, which the siblings also rename. A test should confirm the project builds, and that the status message and the CFG lookup still resolve the same packet, so that SRQ validation after CFG behaves as it did before.